Logging in on the start page behaves unreliably. The login button is re-enabled before the login has finished, so it can be pressed again mid-login. The automatic login with stored credentials is not awaited either. The token request and the user lookup block the UI thread while they run. An empty server response is treated as a found user. Login should finish cleanly before anything else happens, and the page should stay responsive while it runs.

Today `anmelden` is an `async void` method. Both callers, the startup path that fills in stored credentials and `Button_Clicked`, start it without waiting for it. In `Button_Clicked` this means `cmdanmelden.IsEnabled = true` runs as soon as `anmelden` hits its first real await, and the button does not stay disabled for the whole login. Neither caller can tell when the login is done or see its exceptions. Inside, `App.token.request_token()` and both `client.Execute` calls are synchronous, so the UI thread blocks on network I/O. The content check rejects `null` but not an empty string, so an empty body goes on to deserialization as if a user had been returned.

I will make `anmelden` return `Task` and await it from both callers. Event handlers stay `async void` because their signature requires it. For the REST calls I will switch to `ExecuteAsync` rather than wrapping `Execute` in `Task.Run`, since RestSharp already offers an async path. For `request_token` I will probably use `Task.Run`, because it appears to be synchronous. I still need to check whether it touches UI state, which would make running it off the UI thread wrong. I will change the content check to `string.IsNullOrEmpty`, so an empty response is treated like "No user found".

A test should log in and then check the state of the following page right away, without extra steps in between. Since login now completes before the caller moves on, that state should be deterministic. The map test in the test suite probably needs its order adjusted to match.